Stones that the map generator places are saved with the wrong shape: a round stone is recorded as square and a square one as round. After a save and reload, stones can come back with swapped shapes. The saved shape should match the stone that was spawned.

In the generator's private DrawStone, isCircle true actually means a square block, the kind counted by BlocksCount. The call to SpawnStone already passes !isCircle, so the stone on the map is correct. The DBDataStone handed in with it, though, sets Circle = isCircle. The record therefore holds the opposite of what was spawned. The public overload passes its own isCircle unchanged, so only this private path is inverted.

I could rename the parameter or flip it at every caller, but the callers probably depend on the current meaning. The smallest safe fix is to record !isCircle so that the record matches the spawn argument. I will also rewrite the comment to explain the odd inverted meaning, so nobody "fixes" the spawn call instead.

The existing map test already counts stones per layer. It should now also check how many DBDataStone records for level 1 have Circle set, and expect three. That ties the saved data to what was actually generated.